The Southern and Indo-China kitchens are built without customer tables, unlike the other kitchens. Players can't seat or serve customers in those two scenes. Both kitchens need their tables generated like the rest, so they are playable end to end.

In this static Kitchens class, each kitchen builder calls Kitchen<T> with a name and a number, gets back the controller and a root GameObject, then adds its stations. The Southern builder creates meSouthernKitchenController and goes straight to covered stations such as Idli, Dosa and Appam. The Indo-China builder creates meIndoChinakitchenController and goes straight to a Wok frying station. Neither of them calls the existing Tables helper, so these two scenes probably come out with no seating at all.

The fix is to call Tables(kitchen, root) right after the controller and root are created, before any stations. I'm reusing the shared helper rather than building tables by hand here, so the layout stays the same as in the other kitchens. I still need to check whether Tables depends on the number passed to Kitchen (5 and 10) or on the controller type. A test should build both kitchens and check that table objects exist under root and are registered with the controller.